While the prompter is rolling there is no key to switch voice following, so a presenter must stop and reach for the "Follow my voice" box. Pressing V should toggle it, with the usual Pro requirement: without Pro, the roll ends and the Get Pro page opens.

The key handler in MainForm handles shortcuts while the roll is running. M, for example, flips `prompter.Mirror` and keeps `cbMirror` in step, but nothing handles V. I could start or stop the recogniser directly while rolling. That would skip the Pro check that probably lives behind `cbVoice` and duplicate its logic. Instead, V ends the roll the same way Esc does, flips `cbVoice.Checked` so the box's own handler and Pro check run, and restarts the roll only when `IsPro()` holds. `StartPrompting` then starts the recogniser.

The important edge case is a user without Pro. The box should end up unchecked, the Get Pro page should open, and the roll must not resume. My new test in JobTests covers this. It starts prompting and sends V, then checks that the key is reported as handled. It also checks that the box is unchecked, the title reads "Get Pro", `lblProStatus` shows `NeedsPro`, `prompting` is false and the prompter surface is hidden.